Several console commands misbehave. Typing a bare command such as the whiteboard, energy stats, clock or television command with no arguments does nothing, when it should open or close that program. The web command's two-token form is also ignored. Separately, two numeric range checks always fire whatever the value, so the yellow warning path and the grey "is fakeDepart" path are taken even for values inside their allowed window. A loop counter also never advances. Commands should react to the argument count the user actually types, and the range checks should only trigger when a value falls outside its bounds.

The command handler splits input into `array`, and the first element is probably the command word itself. So a bare command yields a length of 1, never 0. The branches that toggle `PrgWhiteboard`, `PrgEnergieStat`, `PrgHorloge` and `PrgTelevision` test `array.Length == 0`, which can probably never be true once a command word has been matched. The `PrgWeb` branch that inspects `text2` tests `== 1`, one less than the form that carries an argument. Every one of these comparisons is off by one for the same reason, so I raise each by one instead of changing how `array` is built. Other commands may depend on the current split.

The two range checks are written as `num4 > 196f || num4 < 903f` and `num6 > 107f || num6 < 1593f`. Every float is either above the low bound or below the high bound, so both conditions are always true. They were clearly meant as "outside [low, high]", so the fix is to swap the bounds: `num4 > 903f || num4 < 196f` and `num6 > 1593f || num6 < 107f`. I keep these strict, so values exactly at 196, 903, 107 or 1593 now count as inside the window and skip those early returns.

Earlier, in the loop that picks `text9` from `text10`, `num2 += 0` never advances the counter. Any loop or index that relies on `num2` would stall or keep re-reading the same position. Making it `+= 1` is the obvious intent.

Tests should check that each bare command toggles its program. The web command with one extra token should reach the `text2` comparison. Values just inside and just outside each bound should take the expected path. The loop should terminate and visit each position. It is also worth checking whether other cases in this switch compare `array.Length` against the same off-by-one values.